The printed inventory sheet does not say what each line is about. Its item, key and meter lines come out without the room, the item, the key or the meter they refer to, so a signed sheet cannot be read on its own. Each line should carry its names: the room and item titles for every item, and the title for every key and every meter. There should be one line per element of the inventory, nothing missing and nothing doubled. A test should pin this down so the sheet does not fall back to bare references.

The sheet's data sources (dsINVENTORYDETAIL, dsINVENTORYKEY, dsINVENTORYMETER) are probably built by ReportLib's DefaultSelect. That function joins a table to another only through a column Id_X, where X names the other table. The inventory tables point at the property's rooms, items, keys and meters through Id_Ref. That name does not say which table it targets, so no join is made and the rows carry only ids. I could write hand-made SQL for each inventory data source in Reports.Inventory. Instead I am teaching DefaultSelect two things. The first is a RefLinks map that says where a table's Id_Ref leads. The second is a Names map of column expressions to add before [main].*. Their table references also go through the same table-matching regex, so those tables get joined. Every report that goes through the default select benefits, and the joining rules stay in one place.

An Id_Ref with no entry in RefLinks must still join nothing. A dataset without Names must produce the same SELECT as before. The join must not multiply rows. That is why the test counts the rows exactly and does not only check that a name appears.

In the inventories test file I enter and confirm an entry inventory on a new lease. Then I run Reports.Inventory.Fich into a FastReport.Report and read the tables behind each data source. I expect three detail rows, the first with LocationTitle "Cuisine" and ItemTitle "Evier", and the third in "Chambre". I expect one key row titled "Porte" and one meter row titled "Eau froide", probably matching what the shared fixture sets up. The test needs System.Data for DataRowCollection, and the file's header comment should mention the printed sheet.